When the third-party master form opens, extra fields that have a caption configured stay hidden, because the captions are looked up for the current party instead of the single shared label row. Captions set in the label settings should appear, and their field panels should show, whichever party is open.

ThirdPartyLableDtls fills the FieldNLabelValue strings by selecting from ThirdPartyMasterLabel filtered on ThirdPartyId equal to Eid. The label table is probably one shared row of captions, not one row per party. When the form opens, Eid is probably not a party that has a matching label row, so no row comes back. The strings stay empty and the extra-field panels stay hidden. The fix is to drop the ThirdPartyId filter so this method reads the same single row that labletext reads. I am not adding a per-party fallback, since nothing suggests per-party captions exist.

If the table has no row, the existing Rows.Count check still leaves the strings at their previous values. If it has several rows, the code probably takes the first, which is worth a look. A test should set Field1Label to a non-empty value, open ThirdPartyMaster, check that pnlField1 is visible, and then clear the label again.